Callers of the Dapper extension helpers need a predicate object to filter by equality. Writing one is verbose. They want to pass either a ready-made predicate or a plain object, such as an anonymous type, and have each of its properties matched against the entity's same-named property.

This helper class in the DapperExtensions namespace already resolves a member from a lambda expression. Nothing in it turns an arbitrary object into an IPredicate, so each caller has to build FieldPredicate and PredicateGroup instances by hand. I am adding a generic method constrained to reference types. If the argument is already an IPredicate, it is returned unchanged. Otherwise I reflect over the argument's public instance properties, build an equality FieldPredicate<T> for each one with the property's value, and wrap them all in an AND PredicateGroup. That mirrors how Dapper-style APIs usually accept anonymous "where" objects.

There are some edge cases. An object with no public properties produces an empty group, and a null argument would throw on GetType. Callers probably need a look to see whether they ever pass null. A property name that does not exist on T is not checked here. Tests should pin down the pass-through, the AND grouping, and the property-to-field mapping.